When a hardware title control's device status changes from a warning or error-type level back to DEFAULT, the new state appears abruptly with no fade. Only transitions that leave OK or DEFAULT animate out first. Returning to DEFAULT should also fade out before settling, so the reset looks as smooth as other transitions.

The status-changed callback on ExpTitleNameControl_1Column compares e.OldValue's string form, case-insensitively, against OK and DEFAULT. If either matches, it sends the control to the "AnimOut" visual state. According to the comment, the storyboard's Completed handler then moves it to the new status. Every other old value goes to the else path, which per the comment jumps straight to the new state with no fade. So leaving a non-OK, non-DEFAULT status to go back to DEFAULT skips the fade, and that is the gap.

I plan to add a third OR clause on the new value. I'll cast e.NewValue to DEVICE_STATUS_UI_LEVEL and compare it to DEFAULT, so any transition into DEFAULT also routes through AnimOut. I'm not rewriting the existing string comparisons. They still work, and changing them is not what this change is about. I also need to confirm that the Completed handler really reads the target status when the new value is DEFAULT. DEFAULT to DEFAULT never fires the callback, so it doesn't matter. A test should check that an error-level to DEFAULT change enters AnimOut and then ends in the DEFAULT state, and that a change between two non-OK, non-DEFAULT statuses still skips the fade. The comment gets updated to match.